The supplier payment handler in Finance uses throwaway names like ss, l and oj for the selected ticket IDs, the query result and each ticket. This makes it hard to follow. The sibling customer receipt handler does the same job. Both should use the same clear names, with no change in behaviour.

Today the handler returns early if dgv_PayFor has no rows. It takes the selected ticket IDs from GetSelectPiaoID and shows "请先选择要付款的票" if that string is blank. Otherwise it queries biz_Piao_In with an "入库票ID in (...)" condition and adds up each o_Piao_In's 欠款额 into dec before opening FrmD_SupplierPay. The logic is fine. The problem is that ss, l and oj say nothing about what they hold. I'm renaming them to strPiaoIDs, piaos and piao, which are the names the matching variables in the customer receipt handler already have (strPiaoIDs) or that I'm also giving them (piaos and piao). That way the two flows read side by side.

I'm not folding the two into one shared helper. They work on different types (os_Piao_In against os_Piao_Out) and different key columns, so a plain rename is the low-risk step. In the same pass, the payment validation loops get a hasAmount flag in place of flag and bll. Behaviour stays the same in every case: a null result or null objs still leaves dec at zero, and the dialog still opens. A test should confirm that the total handed to the dialog still equals the sum of 欠款额 over the selected tickets.